The networking code in the Shark namespace has several single-statement `if`, `while` and `foreach` bodies with no braces. This covers message type registration, type lookup by name, closing the client, the receive loop, sending under the lock, dispatching queued messages, and packet reading. It goes against the brace style used elsewhere in the project. It also makes later edits risky, because a line added under one of these conditions can silently fall outside it. Every such body in this file should be braced consistently, and behaviour must stay exactly the same.

The file mixes braced blocks with bare one-line bodies. Examples include the `continue` when a type has no `MessageAttribute`, the nested `foreach`/`if` in `GetMessageType`, `client.Close()` on disconnect, the `m_Received.Enqueue(msg)` loop in `Receive`, and the `WritePacket` call under `lock (m_SendLock)`. Others are the `MessageHandlers.Execute` loop gated on `CanProcessMsg`, the early `return null` exits in `ReadPacket`, the `Deserialize` return, and the `return false` in `ReadFully`. None of them is wrong today. They are just easy to break: a second statement added under one of them would look guarded but run unconditionally, or run outside the lock.

I want a purely mechanical reformat. Each body gets braces around exactly the statement it already governs, so control flow stays the same. In `ReadPacket`, the unknown-id warning has to stay after the braced `TryGetValue` block so that it still runs only when the lookup fails and the outer loop continues. In `Receive`, the `m_Client == client` check must still wrap only the "connection lost" warning. In `GetMessageType`, the final `return null` must stay outside the loop. I considered rewriting some of these, for example turning the name lookup into a LINQ query or inverting conditions. I'm not doing that, because it would mix semantic changes into a style cleanup and make review harder.

No logic, lock scope or exception filter changes, so no new tests are really needed. Existing tests that round-trip a message through `WritePacket`/`ReadPacket`, and that check unknown ids are skipped, should still pass and would catch a misplaced brace. Other files probably get the same treatment. Those need the same care around early returns and lock bodies.